Stage play status is stored in two parallel forms: the integer constants for closed, open and played, and a separate enum that mirrors only closed and open. The enum adds nothing, leaves played out entirely, and invites drift. The status should have one representation.

StageData already defines IS_CLOSE, IS_OPEN and IS_PLAYED as ints, and playStatus is itself an int. The PlayStatus enum only aliases CLOSED and NOW to the first two and has no played value. In GameData's stage initialisation loop, the first-time setup for each stage casts the enum back to int before writing it to PlayerPrefs. That cast is pure noise. It also means two names exist for the same stored value. I'll drop the enum from StageData. Here, stage one will write IS_OPEN and every other stage IS_CLOSE.

Widening the enum to include played is the other option I considered. I'm not taking it, because every storage path is int-based and would need casts everywhere. The stored numbers don't change, since CLOSED equalled IS_CLOSE and NOW equalled IS_OPEN, so existing saves read the same. I still need to search the project for any other PlayStatus references before removing it. A test should confirm that a fresh save gives stage one 1, later stages 0, and a star count of 0.